The Italian description of the Operation Recorder API setting tells users to switch off its parent item by quoting that item's name. The quoted name doesn't match the launch-prefetch item's actual label, so users can't find the item it points to. The quoted name should match the visible label exactly.

The Italian text for Text.Action.mmagent-operation-api.Desc says the API can't be disabled by itself. It sends the user to the parent entry, which it quotes as "Precaricamento all'avvio delle applicazioni". The comment above it says this quoted name must follow the Label of the launch-prefetch item. It probably no longer does, and the likely wording of that label is "Precaricamento dell'avvio delle applicazioni". So the cross-reference names something that isn't on screen. I still need to look up the exact Label string for Text.Action.mmagent-launch-prefetch in this dictionary before editing. The same drift is being fixed in the Chinese, Indonesian and Tagalog descriptions, so this looks like a relabel that the descriptions never caught up with.

I'm only changing the quoted name inside the Desc string. I'm leaving the Label alone, because the Label is what users see, and other locales are being made to match their labels rather than the other way round. The escaped quotes and the rest of the sentence stay as they are. A useful test would pull the quoted name out of each locale's operation-api Desc and check it equals that locale's launch-prefetch Label. That would catch the next time someone rewords one and not the other.